Two tests in JobTests, the one checking that the next island arrives with its title past the next-level point and the later one about the trial's offer past the island's end, each carry the same inline loop that grows the first island until it finishes generating. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share a single definition of that setup.

Right now both tests, inside f.Do so they run on the game thread, take game.levels[0] and loop while doneGenerating is false. Each pass moves game.pig.position.X to the X of the last node in level.nodes and calls level.Update(). This mimics the pig reaching each new end until the end slope is generated. After the loop, each test puts the pig somewhere different: one at nextLevelPoint + 100, the other at endOfLevel - 1500. The two copies of the loop are identical, so I can pull them into one private method on the test class that returns the finished Level. I'll give it a doc comment saying it grows the first island up to its end slope and that it belongs on the game thread.

I'm keeping the helper narrow on purpose. It only finishes the island. Placing the pig, setting velocity and setting timeAvailable stay in each test, because the pig's placement differs between them and a helper that tried to cover both would hide what each test is actually setting up. The helper does not call f.Do itself, so callers have to invoke it inside their own f.Do block, and the comment warns about this. Behaviour should not change: both tests ought to pass exactly as they do today, since the loop body is the same.